Code that handles equipment messages reads and writes fields under many names the equipment message class does not have. The id goes by `uid`, `UID` or `uniqueId`, the template by `templateID`, `itemId` or `equipId`, forge level by `forgelv` or `mLevel`, refine level by `refineLevel`, gems by `gems`, and there are more. Those call sites fail to build. Every such name should work and read or write the same underlying field as the existing property. Callers also expect an equipment message to report a count, and it should always be one.

The equipment message class has seven fields today, each behind a pair of members: a `Has…` flag and a typed property. They are `Id` and `AffixJson`, which are strings; `EquipID`, `Level`, `HeroID` and `EnchantLV`, which are ints; and `Gem`, a string. That is the full public surface for the data. The callers, though, were written against different vocabularies. Some say `templateID` or `dataID` for the equipment template, some say `forgelv` or `mLevel` for the level, and `actorIndex` or `producingPosition` for the owning hero. So the class has the right data under the wrong names.

I could rename every call site to the canonical property. But the callers are many and scattered, and sibling message classes are getting the same treatment. Their alias properties forward to `Pid`, `Title`, `Mid`, `NeedTime` and so on. So I'll follow that pattern here. Each alias is a get/set pair that delegates to the canonical property, so there is still one backing field per value. Writing through an alias goes through the existing setter. I should check that this setter is what sets the matching `Has…` flag. If it is, setting `forgelv` marks the level as present exactly like setting `Level`.

Some of the names are odd. `oev`, `oex`, `ofb` and the single non-ASCII identifiers are unclear to me, but callers use them, so they go in as is. A few aliases also need care. `Name` and `type` become ints that mirror `EquipID`. That only works if the class has no other member with either name, so I need to confirm that. Several aliases differ from each other or from a canonical name only by case: `uid` and `UID`, and `EquipId`, `equipId` and `EquipID`. C# is case-sensitive, so all of these can coexist. I'll add a read-only `count` that always returns 1, since each message stands for exactly one item.

Beyond compiling, the risk is code that walks public properties by reflection, such as a JSON dump or a generic copier. It would now see many duplicate members, so I'll look for any use like that on this type. The protobuf wire format should not change, because serialization works from the backing fields and the aliases add no state. The other message classes in the set need matching aliases, and those are being added alongside this one.

A test should create an `EquipmentInfo`, set a value through an alias, and then read it back through the canonical property. It should do the reverse as well. It should check that the matching `Has…` flag turns true. It should confirm that `count` is 1. Finally, it should serialize and parse a message to show the bytes match a message built only through the canonical setters.